The ConfigPlugin property descriptors carry dead locals. Message strings are stored in temporaries only to be passed on once. The DialogResult from MessageBox.Show is kept but never read, and so is the bool returned by pubOnChangeValue. The list editor's seed string goes through a throwaway variable. These unused assignments cause compiler warnings and make the validation paths harder to read. I want the string and list descriptors, like the other parameter descriptors, cleaned of these leftovers. Validation messages, return paths and change notifications must behave exactly as they do now.

In this file's SetValue, a string that is too long or holds a disabled character builds its message with String.Format into a local strres. It shows that message through MessageBox.Show and stores the result in a DialogResult res that nothing reads, then returns. When pubReal is true, the accepted value goes to pubOnChangeValue and its bool lands in stmp, which is also never read. The drop-down editor copies the descriptor's pubParamValue into stmp only to pass it to the ExtendedListBox constructor. None of these locals carries information forward. They only produce "assigned but never used" warnings and add noise.

The fix is to inline them. The String.Format call goes straight into MessageBox.Show, and the result of Show is dropped. pubOnChangeValue is called as a plain statement, and the cast pubParamValue is passed directly into the using expression. I could instead keep the returned values and act on them, for example by reacting when pubOnChangeValue reports failure. That would change behaviour, and it is not what this cleanup is for. Each call is still made once, with the same arguments and in the same order, and the early returns stay where they are. The message text, caption, icon, default button and RightAlign option are unchanged.

The same pattern shows up in the float, enum, time and single descriptors, so I am treating them together. That covers the dead bool and DialogResult locals, the redundant ToString() on strings passed to Parse, and the explicit object cast on DefineLiteral. A test should pin down three things. Over-length input shows the "Too long string" box and leaves the value unchanged. A disabled character shows "Wrong character" and leaves the value unchanged. Valid input on a real row calls pubOnChangeValue exactly once with the new value and false.